Several files under DalsaTix.Repository.SqlCommon carry using directives for namespaces they no longer reference, such as connection-string upgrading, session, transaction, serialization, sort-parameter and work-outcome namespaces. These stale imports clutter the headers, hide the real dependencies and tie the repository layer to unrelated assemblies. They should be cleaned out without changing behavior.

Right now this file imports Agility.Database.ConnectionStringUpgrader, DalsaTix.Core.Model.Exceptions, DalsaTix.Core.Model.Sessions, DalsaTix.Core.Server.ServerSettings, DalsaTix.Common.Transaction, Agility.Common.Serialization, DalsaTix.Common.Database.SortParameter and DalsaTix.Integration.Model.WorkOutcomeStep. As far as I can tell nothing in the body resolves a type or extension method through them. The sibling repository classes have the same kind of leftovers, so I'm cleaning them up together rather than file by file. Everything else stays: System.Net.NetworkInformation, Microsoft.Data.SqlClient and the other DalsaTix.Core.Model namespaces.

The risk is a directive that only looks unused. An extension method, a type resolved through a namespace I drop, or code under a conditional compile symbol could break. I'll rely on the compiler and IDE analysis for every configuration instead of judging by eye. I'm not reordering or regrouping the remaining usings, which keeps the change easy to review. No new test is needed. The real check is that the solution builds cleanly and the existing repository tests pass unchanged.